In the Vow of Emnity setup, the local that holds the skill's "ActivationEffects" child is named `prep`, which says nothing about what it is and makes the code harder to read. Rename it to describe that child, with no change in behaviour.

Right now the Vow of Emnity setup looks up the skill prefab by VowOfEmnityID. It then uses TinyGameObjectManager.GetOrMake to find or create the "ActivationEffects" child, which is the same child Rites uses, so it reuses that child and does not add a second one. It adds VowOfEmnitySoundEffect and VowOfEmnityVFXEffect to it. The Transform is held in a local called `prep`. That name suggests a preparation step, not the activation-effects object. The same kind of unclear names are being cleaned up elsewhere in this pass.

I'll rename it `activationEffects` so it matches the child's name, and update its two uses. I'm not extracting a helper or changing the GetOrMake arguments. The goal is readability only, and the call, arguments and added components stay the same. There is nothing new to test. An existing check that both components end up on the "ActivationEffects" child would still cover it, and the build compiling shows no stale reference remains.